The GDUSB1000 user control has accumulated small code-quality problems. There are misspelled identifiers such as "Offstet" and "Idendifikation", and parameter prefixes like "inidbl" that break the naming scheme. Magic numbers are used for the no-sensor error value, and some throwaway local variables exist only to hold a fixed value passed into an EASY bus data packet. The code should be cleaned up so it reads consistently and is easier to maintain, with no change in behaviour.

In this file, two event handlers build an EASY bus data packet. The one that sends MeterÜberNormalHöhenNullKorrekturAktiv declares a local dblTmp set to 32 and the one for AnzeigeEinheit declares one set to 0. Both pass it straight into EASYBusDatenPaket and never touch it again. The locals add nothing, so I'll pass the literals 32.0 and 0.0 directly. Writing them as double literals keeps the argument type exactly as it was. I'll leave i32Hilfsvariable and the checkbox logic for the height correction alone, because those genuinely vary.

This is one part of a wider cleanup across the control. Other files need the Offstet property, its field and its parameter renamed to Offset. Idendifikation becomes Identifikation, inidbl becomes indbl, and privinb becomes privb. The literal 100000001 gets replaced with the KeinSensor value cast to Double, and an int loop variable over the unit enum becomes a typed one. Renaming the public Offstet property could break callers, so I still need to check its usages. None of this should change behaviour. A test would confirm that both handlers still raise evtargWertGeändert with a packet carrying 32.0 and 0.0 respectively.